The summary comment on SetRoomID in UIRoomFivePage has lines that run past the width the rest of the file keeps to. They should be rewrapped so the comment reads cleanly in narrow editors and diffs, without changing what it says.

The doc comment above SetRoomID explains that block starts are j × blockSize + 1 across six blocks. It gives 1, 21, 41 as examples when blockSize is 20. It notes that isTwo makes labels begin at the fourth block, as in "R61-80". It also warns that more than six buttons, or more than three with isTwo, would index past the array. The content is right, but the first lines wrap late and run long. A similar comment about HandleQueryRoomListEvent in the OGLK page is getting the same treatment.

I only move the line breaks and keep every word the same. I'm not rephrasing or adding anything. The method body stays untouched, so behaviour doesn't change and there's nothing for a test to pin down. The one thing to check is that the numbers and the "R61-80" example survive exactly as they are.